The fade-in watcher used for render components no longer takes its fade-handling option as a nested enum, so the ghost ship door reveal no longer builds against it. The door should still fade in when it appears, looking as it does today.

When the ghost ship door spawns, this code loads it with `_LoadObject_LoadArbitraryBelowSorted`, sets its twilight texture to DoorT, and registers a `Watchers.FadeInRenderComponent` with the arguments 30, 1 and 0 plus `FadeInRenderComponent.FadeHandle.FadeH`. The watcher's last parameter is being reworked into a plain numeric value, so the enum member can no longer be passed here. I pass 0 and keep 30, 1 and 0 unchanged, so only the mode argument moves. Keeping an enum just for this call site would fight the new signature.

I still need to check, in the watcher, that 0 gives the same fade the door got from `FadeH`. If it does not, the door could pop in or fade along the wrong axis. Every other call site that passes a `FadeHandle` value needs the same update, and each should be checked for its matching number. A test or visual check should confirm that the door still fades in when it spawns, with its twilight texture in place.